The Windows client no longer builds against the reworked client library: flat-file database saving, among other things, refers to members that have been renamed. The app should compile again, keep saving .gsxdb databases as XML and other databases in the default format, and tell the user honestly why a manual update check finds nothing.

SaveDatabaseAsync picks a format by extension. A path ending in .gsxdb, compared case-insensitively, goes to FlatFile.SaveXmlAsync, and anything else goes to FlatFile.SaveAsync. The library now names its save entry points by format, SaveAsXmlAsync and SaveAsJsonAsync, so I keep the extension check as it is and only point each branch at the matching new method. The arguments stay the same: the accessor, ClientProxy and the backgroundSave flag. Other windows need similar fixes. AllViews and the graph's category headers have to be cast to INotifyCollectionChanged before subscribing. The API grants dialog now uses App.ClientProxy. The Pro license type is renamed to ProLicense.

The manual update check runs when interactive is true. It currently says "No newer version is available.", which suggests a real lookup happened. Since nothing serves updates, I reword it to say no update source is served. The LastUpdateCheck stamp stays as it is. Tests should probably cover saving in both formats and the graph and gap behaviour the new test suite exercises.